The probabilistic project class no longer builds against the current calculation types. It still refers to start method, probabilistic method and design-point combination values under names that no longer exist, and to a serialization attribute in a form that may not match. A new project should also start FORM from the same default as the probabilistic settings. In addition, callers such as an editor need to ask the project which values a property may take, as they can already ask the settings, and derived projects must be able to supply their own answers.

Right now the constructor sets probabilisticInfo.StartMethod to StartMethodType.DefaultValues. The sample-count estimate groups ProbabilisticMethod.Importance with MonteCarlo. GetEffectiveLimitStateFunctions compares DesignPointCombineMethod against LimitStateCombineType.SeparateDesignPoints. The start method values in use are now StartZero, StartOne, StartGivenVector, StartRaySearch and StartSphereSearch, and the settings default their own startMethod field to StartZero. So the project should use StartZero as well, rather than a different default that would replace the settings' own. The shared enum file defines DesignPointCombineMethod with SeparateDesignPoints and Normalize, so the comparison has to use that type. The importance branch should name ImportanceSampling, the member the visibility rules already use, so it keeps the MonteCarlo estimate based on MaximumSamples. On Calculated, I pass false to XmlOmit positionally. That way the code does not depend on the attribute's parameter name, though I still need to check that constructor.

The settings class now has a GetDomain(string) that returns null, meaning every value of the property's type is allowed. I give the project the same method, but make it virtual and returning null. Derived projects can then override it to restrict their own properties. Null stays the marker for "unrestricted", not an empty collection, which would mean no choice at all.

Other uses of the old enum names elsewhere probably need the same renaming. Tests should check that a new project's StartMethod is StartZero. They should check that ImportanceSampling gets the same run estimate as MonteCarlo for a given MaximumSamples. With SeparateDesignPoints, every limit state function should be returned. GetDomain should return null for any property name.